The view models in qualavex.agent.net.mvvm.ViewModel are hard to read because of vague local and field names. In the connection view model the backing field for ServerList is called _List. The two window-refresh branches use connWindow1, connWindow2 and a bare c. The HasConfig reply is parsed into a bool named connectionStatus, but it says whether the server has a configuration, not whether a connection exists. Similar names such as str, value2, flag, DSO, dtk and dir2 appear in sibling view models. Please give them names that say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

In this view model, the ServerList property reads and writes a field named _List and raises "ServerList" on set. The method that refreshes the found-servers list has two branches chosen by App.Metro. In the Metro branch it casts WindowsHelper.connectionWindow to ConnectionWindow and holds it in connWindow1. In the other branch it casts to ConnectionWindow_nonWin8 and holds it in connWindow2. In both branches it takes ctlConnWindow into a variable named c, nulls and reassigns lbFoundServers.ItemsSource to ConfigClass.availableServers, and calls UpdateLayout. Further down, the HasConfig reply is lowercased and passed to Boolean.Parse, and the result goes into connectionStatus. A false value triggers revertConnection. That name is misleading: the value says whether the server has a config, and a reader could easily think the false branch handles a failed connection.

The fix is renaming only. I'll call the field _serverList so it matches its property. In each branch I'll use connWindow and connControl. The two declarations live in separate if/else blocks, so the same names don't clash even though the types differ, and the numbered suffixes are no longer needed. I'll rename the reply string to hasConfigReply and the bool to serverHasConfig. I considered pulling the duplicated refresh into one helper, which the repetition invites. But the two branches use distinct window and control types, so sharing code would need a common base or dynamic typing. That is a structural change I don't want mixed into a rename. The existing comments about cast matching, clearing ItemsSource and the "true"/"false" parse requirement stay as they are and still read correctly under the new names.

Nothing else should move. The raised property name stays the string "ServerList", so bindings are unaffected. _List is private, but other partial class parts might still use it, so I need to check that a build finds no leftover reference. The same pass covers the sibling view models: the service exe name and install-log path builders, the wizard's changePage and its key-pair replies, the browser window setup, and the DB settings payload, where DSO and dtk become dbStorageOn and daysToKeep. That payload must still be "<bool>|<days>", and only the operand names change.

Because behaviour is unchanged, tests should pin the observable results. Setting ServerList should raise PropertyChanged with "ServerList", and the getter should return the same instance. A HasConfig reply of "False" should still lead to revertConnection, and a non-boolean reply should still throw FormatException. The SaveDBSettings message for storage on with 30 days should still be "True|30". A clean compile is the main guard that every reference was renamed.